Some code needs to read invoices, purchase invoices, receipts and the wholesale, retail and final-retail customer types including records that have been soft-deleted. Today the data context offers no easy way to query these specific types without the "deleted" filter. The context also does not know which company, branch and point of sale the current session belongs to, so that information has to be passed around separately. The context should offer unfiltered queries for those types and carry the session's company, branch and POS, much like it already carries the calling user.

The context already has an unfiltered accessor for loyalty movements: it lazily creates an object set over "MovimientoFidelizacionSet" and caches it in a field, so callers get the raw set with no filtering. The types I need are different, because Factura, FacturaCompra and Recibo are subtypes stored in "DocumentoSet", and ClienteMayorista, ClienteRetail and ClienteFinalRetail are subtypes stored in "ClienteSet". There is no object set named after each subtype, so I can't just copy the existing pattern with a new set name. The regular accessors probably apply the filter that hides deleted rows, which is exactly what these callers need to bypass.

So for each subtype I create an object set over the base set and narrow it with OfType, which gives an ObjectQuery of the subtype rather than an ObjectSet. I cache each query in its own field the same lazy way, so one context builds each query once. The backing fields (the _EmptyBorrados… names) still need declaring, probably in the partial part of the context where the existing empty-set fields live. Narrowing the base set keeps these queries from mixing document or customer types: a query for Recibo must never yield a Factura.

Alongside that, I add plain settable Empresa, Sucursal and POS properties, described as the session's company, branch and point of sale, in the same spirit as CallerUser. Whoever builds the context for a session probably needs updating to fill them in, and I should check which callers currently pass this information by hand. Tests should show that each unfiltered query returns soft-deleted rows of only its own subtype, that repeated access returns the same cached query, and that the session properties keep what was set on them.